The related-items modes ("DataSource", "DataSourceWithChild", "None"), the "RelatedItems" form key and other identifiers are hard-coded as string literals across the connector. A typo or rename in one place silently breaks behaviour. These values need to be defined once and shared everywhere.

In this extension class, GetRelatedItems branches on mode.StartsWith("DataSource"), and GetDataSourceRelatedItems compares mode == "DataSourceWithChild" to decide whether to add children. The dialog code that calls it checks translateRelated against "None" and reads the mode from the form key "RelatedItems". These are the same magic strings typed separately in each file. Nothing ties them together, so the values can drift without the compiler noticing. I'll use the shared ModuleConstants class in the Lanvodex.Connector.Translation namespace, with a RelatedItems group holding DataSource, DataSourceWithChild, None and Key, and import that namespace here.

The StartsWith prefix check has to keep working. DataSourceWithChild must still begin with the DataSource value, so the constants need the same text as today's literals. The dialogs, the field "Localization options" read, the callback token parameter, audit event names and the profile template ID should also move to the shared constants. For the template ID, the test command currently compares a string to TemplateID.ToString(), so that constant probably needs to be an ID. A test should check that "DataSource" returns data-source items without children and "DataSourceWithChild" returns them with children.